The game's test classes each keep their own copy of the six free move names and of the small helper that reads a label's text. Some of the rules tests also repeat checks that the act tests already make, such as what happens when time runs out and the video extension. When the list of free moves or a shared check changes, several files have to be edited, and one copy can quietly drift from the others. I want each fact defined once in the shared test base, and each behaviour checked in one place, so the suite stays short and easier to trust.

Right now `RulesTests` declares its own `freeMoves` array and a `DanceTo(stars)` helper. That helper taps `freeMoves[i % 6]` until `starsEarned` reaches the target, with a cap of 60 taps. `ActTests` keeps an identical array under the name `moves`, and `MenuTests` builds the same six names inline inside a LINQ expression. `ActTests` and `MenuTests` also each define the same `Text(path)` helper. Each copy is tiny, but there are three copies of the move list, and nothing keeps them in step.

The obvious home for all of this is `GameTest`. Every test class already inherits from it, and `Shown`, `Printed` and `Run` already live there. I'll add a protected static array of the free moves and a protected `Text`, delete the local copies, and point the callers at the base versions. A separate static helper class would work too, but it would split test utilities across two places for no gain. The indexing at the call sites stays as it is: `i % 6` in the rules test loop and `Mathf.Min(i, 5)` in `DanceMoves`. Both still depend on the array having exactly six entries, so the new field's order and length must match the old copies.

`RulesTests` has two tests that overlap with act-level coverage. The time-over test checks the failed-act video offer, the fifteen extra seconds, and that a pass during the extra time ends in the results. `ActTests` already walks through the video extension up to the point where `timeLeft` is 14 and the game is `Playing`. So I'll extend that test instead of keeping a second one. It will dance seven moves, wait out the clock, and then assert that `timeLeft` is 0, that "Watch Video" is absent and that "Results" is shown. That covers the "no second offer" rule. The rest of the time-over test duplicates act tests, so I'll drop it, and once the idle-penalty test is narrowed as well, `DanceTo` has no callers left.

The idle-penalty test currently mixes three things. It checks that the tutorial has no penalty, that the moves offer pauses the act, and that the score stops falling at bronze. I'll narrow it to the pause behaviour only, starting from `StartPractice` and one dance rather than the tutorial route through the map. The tutorial-off and stop-at-bronze claims need a look in `ActTests` to confirm they are still covered before I remove them here. I'll also drop the stray `EncPlayerPrefs` round-trip check from the title animation test, since it has nothing to do with that test.

The narrowed test should pin down two things. After tapping `Jump01` and waiting three seconds, `gameState` is `Pause`, and `currentActScore` equals the score recorded just before the tap. The extended act test should pin down that once the extra time runs out after a pass, the results appear and the video offer does not.